The Authorware player performer cannot be loaded or used reliably today. The performer report cannot list it cleanly, and it cannot be dropped onto a page and driven like the other performers. Its property, method and event names, its default toolbox image and its UI resources are not set up before anything asks for them. Creating the hosted player also depends on a saved ActiveX state blob. The goal is that the player loads by type name, reports its defaults (DockType Fill, PlayState 0) with no errors, and works alongside the Flash player.

Right now EPAuthorwarePlayer has only an instance constructor, which calls Init(). The tables that describe the type are the property names, the method and event names with their descriptions, the objMethods entries, the default image, and the UI resources. Those tables are type-wide, yet nothing guarantees they are filled before a tool such as the performer report asks the type about itself. The setup in initMethodEventNames also no longer matches the core library. It builds clsMethod and clsMethodSetProp with clsMethod.APPLIESTO.AT_OWNER, and it builds clsPropActionsDesc with two arguments. The core constructors now probably take a plain integer for the applies-to value and a third sample argument for the actions descriptor. I still need to confirm both signatures.

I'll add a static constructor that fills the type-wide data once, the first time the type is touched. It creates a ResourceManager over typeof(FRMRESAW) and reads "picAuthorwarePlayer.Image" into DefImg, then calls initPropertyNames, initMethodEventNames and InitUIRes. The Flash performer is getting the same pattern, so the two stay consistent. The Flash one also allocates objMethods and the name arrays inside its static constructor. I'll check whether the Authorware fields are already sized where they are declared. If they are still null when initMethodEventNames runs, the static constructor throws a TypeInitializationException and the type becomes unusable for the whole process.

In initMethodEventNames, Set property and AssignActions get 2 as their applies-to value, BringToFront gets 0, and the actions descriptor gets null as its sample. Before this, all three methods used the same owner setting. So I need to confirm that 2 and 0 mean what these methods need, and especially that BringToFront with 0 still acts on this control and does not change the method's scope. In InitializeComponent I'm dropping the OcxState assignment for axAuthorwareShockwaveControl1. Reading that blob from resources ties creation of the control to a serialized state from one particular ActiveX install. Without it, the host starts from the control's own defaults and sets Location, Size and TabIndex as before.

Tests should pin the outcome. Loading "EPAuthorware.EPAuthorwarePlayer, EPAuthorware" through the report must include "DockType:Fill" followed by "PlayState:0" and must end with "No errors found". The matching Flash check must show a method count of 13. Beyond that, the page-level tests should place the player on an EPForm and drive it by the property ids for SRC, DockType and PlayState and by the BringToFront method id. That shows the static setup and the hosted control work together on a real page.